When the login response asks for a version check (code 103 with Update set), or comes back with any code the handler doesn't recognise, the start sequence never finishes and just hangs. Those outcomes should end the login step as failed, so the rest of the startup flow isn't left waiting.

OnLogin branches on the response. Code 103 with Update set dispatches SystemEvent.CheckVersion. Code 100 with success completes the login, 102 registers the player, and 101 calls Login again. Any other response falls through with nothing done. In the version-check branch and the fall-through, the command is never told it is finished, so whatever waits on it probably stays stuck. The fix is to call this.Fail() after dispatching CheckVersion, and in a new final else. The version check still runs, and the start sequence no longer waits on this step. I want the doc comment to say these paths end the sequence.

I could retry in the unknown case the way 101 does. That risks an endless loop on a persistent error, so failing is safer. I still need to confirm that Fail, probably from the command base class, releases or cleans up the same way the success path does. Otherwise CheckVersion handling might collide with a released command. Tests should pin three cases: 103 with Update dispatches CheckVersion and then fails, an unrecognised code fails, and 101 still retries.